The pack view model has no way to tell whether the models actually in the pack mix variable-speed and fixed-speed units. Callers need a simple yes/no answer to that question, so they can react to mixed packs. An empty pack must report no mix.

The view model already answers similar questions about the in-pack models. One example is the refrigerant check just below, which reads Refrigerant.Index for every in-pack model and stops at a second distinct index. Nothing yet reports whether the pack combines variable-speed and non-variable-speed models. "In pack" means NumberInPack greater than zero. Models listed with a count of zero must not count, or a catalogue entry the user never added would make the pack look mixed.

I want a read-only property that walks Models filtered by NumberInPack > 0. It sets one flag for IsVariableSpeed and another for everything else, and it returns true only when both are set. A pair of Any calls would also work, but a single pass keeps it cheap and readable. I could stop early once both flags are set, but packs are small. An empty pack, or a pack with zero counts everywhere, leaves both flags false and gives false. The doc comment should state that. Tests should cover an all-variable pack, an all-fixed pack, a mixed pack, and an empty pack, each giving the expected result. They should also cover a mix where the only variable-speed model has NumberInPack of zero, which must give false.